The box panel control has several small defects that together make it unreliable in long-running hosts. It leaks GDI resources: graphics objects and scratch bitmaps created during painting and layout are never released. After a drag, the source is told which effects were allowed instead of which one happened, so it cannot tell a move from a copy. A context menu supplied by the host through the context-menu callback is ignored. A removed box can still linger in the per-column layout lists. All four should be fixed so the control behaves as its callbacks promise.

In the paint path, a Graphics gph and a Bitmap bmp are built for double buffering and drawn with e.Graphics.DrawImage(bmp, 0, 0). Nothing releases them, so every paint leaks a device context and a bitmap until the finalizer runs. The layout branch that computes sizes and tooltip positions has the same problem. There it also calls this.CreateGraphics() inline as an argument to the Bitmap constructor, which drops the handle entirely. I will keep the control's Graphics in a local, dispose it once the 10×10 bitmap exists, and dispose gph and bmp after toolTip.CalculateToolTip(gph). A using block would be tidier, but explicit Dispose calls at the end of each block keep the existing structure intact. The risk of an exception leaking in between is the same one that exists today.

In the drag code, DoDragDrop returns the effect the target actually applied, and the result is stored in dde. The code then passes dragDropEffects, the allowed mask, to CallDragAndDroppedSource. The comment already says that callback runs after the target has handled the drop, so the source should get dde. A cancelled drop will now report None, which is correct. Source handlers that checked the mask should still be reviewed.

For the context menu, CallBoxContextMenue is called and its result discarded. The comment describes a lookup order, and the host's menu should come first. So I capture its return value into cms, and only when that is null do I fall back to controlMenu for empty space or nextSelectedData.ControlMenu for an item. I still need to confirm that CallBoxContextMenue really returns a ContextMenuStrip and yields null when no handler is attached.

On removal, the box is taken out of boxControlList but stays in the boxControlList of each column in the rows of boxPosList. Those columns may then keep laying out or hit-testing a dead box. I will walk every row and column and remove parBox before ConnectionRemove and RedrawPanel. List.Remove is a no-op when the item is absent, so no Contains check is needed.

Tests should check three things. After drag and drop, the source callback should receive the effect the target chose. A host-provided menu should win over both item and panel menus. After a box is removed, no column list should still contain it.